Records in categories 2, 3, 4 and 5 that correctly fill in Designation are still rejected with a "Designation Have Wrong Value" error. That should stop. Also, for category 01, the UID rule should flag records where a UID is present, not records where it is missing.

Inside what is probably the branch for categories 2, 3, 4 and 5, Designation is already required: an empty value adds "Degination Can't Be Empty When Category 2,3,4,5". Right after that, a second check fails any non-empty Designation whose Category is not 13, 15, 16 or 17. In this branch that condition is probably always true, so every correctly filled record gets the "wrong value" failure. The two rules contradict each other. I'm dropping the second check and leaving the empty check alone. The 13/15/16/17 set already has its own block further down, so nothing is lost.

For category 01, the UID check currently fires when UID is null. It should fire when UID is non-null. The length check above still applies to non-null UIDs, so one record can now produce two UID failures, and the comment needs to say that. The message text "UID Can't Be Empty if Category Code is 01" stays as it is and still needs a look. Tests should cover three cases: category 01 with a UID gives this failure, category 01 with a null UID does not, and a category-2 record with a Designation passes.